When certain explosives are loaded together, the 177.848(g)(3)(v) warning about detonators and Division 1.4S fireworks never appears. A material whose hazard class has no subsidiary classes can also drop out of the class list. Both should work so the warnings and placards are correct.

In the compatibility branch, the result of the explosive lookup is compared against "4.5". That entry is probably written "4/5" like the other combined notes, so the comparison never matches and the (g)(3)(v) message is never added. I will match "4/5" rather than loosen the check, so the other cases stay exact. In the subsidiary handling, the code takes hmSubs from Utilites.GetListOfSubs(hm) and only adds the class back when hmSubs.Count is above zero. So a material with no subsidiaries never gets its class re-added.

I will guard on hmList.Count instead. I still need to check what hmList holds at that point. This only works if Utilites.HasClass returns false for an empty label list, so an empty hmSubs means "not a sub" and the class is added back. That needs changing too, and any other caller of HasClass needs a look for the new empty-list result. A test should drive the add chain and check two things: the fireworks warning appears for the 4/5 pairing, and the placards are right for a material without subsidiaries.